When fake occupancy is enabled, GridPointDistributor can run out of points too early: GetPoint returns null before every free grid point has been handed out. All free points should come out, each once, before null, whatever the random seed.

After each occupancy band, the distributor moves i0 forward by scanning sourcePos from i0 while GetOccupancy with detailLevel stays approximately equal to curOccupancy. The band itself was already processed with i1 marking its end. With fake occupancy, though, neighbouring bands can have values close enough for Mathf.Approximately to treat them as equal, or the values can differ from what was captured. Either way the rescan can stop at the wrong place, most likely skipping whole bands, so their points never get into the output. That would make fewer than 16 distinct points come out before null. The fix is to set i0 = i1, because the band loop has already found where the band ends. After that, curOccupancy is refreshed when i0 < sourcePos.Count, as it is now.

I still need to check that i1 always points just past the processed band when the loop exits. For the test I use the lopsided layout with 16 points, fake occupancy on, and several seeds. It takes up to 17 GetPoint calls, stops at the first null, and asserts that exactly 16 distinct points arrive before it.